The anti-spam tests that run P1 and the anti-spam host in their own application domain no longer fit the shipped declaration. The test setup trims MelmetoDeclaration.Config to the mail rules connector and the anti-spam pieces. It still patches in the test product adaptor and hands the runner an agents folder. It also trips over parts of the declaration it does not expect. Those tests should again start from the shipped declaration with only the anti-spam parts kept, so they exercise what actually ships and keep working as other connectors and features arrive.

The setup loads the shipped declaration and points BaseFolder and the configuration service port at test values. It then walks the direct element children of root["ConnectorDeclarations"] and drops every connector except the mail rules one. Inside that connector it drops capabilities from other assemblies. Next it walks root["FeatureProviderDeclarations"] and drops providers whose FeatureDeclaration names another assembly. It clears the job definitions and overrides the ProductAdaptorDeclaration with ConfigurationService.TestProductAdaptor from Melmeto.Tests.dll. Finally it calls Runner.Start with an agents folder under Root.

This is fragile against the declaration as it now grows. A provider without a FeatureDeclaration child makes provider["FeatureDeclaration"]["AssemblyFile"] throw. The connector's own FeatureDeclarations are left in place, so features that belong to other capabilities come along. Sent Items, the image analyzer and whatever comes next all expect pieces this domain does not load. The product adaptor override probably no longer serves a purpose; I still need to confirm that the shipped adaptor loads in this domain. The runner's Start is changing to take no argument, so the agents folder argument has to go, and that change goes with the AntiSpamRunner edit.

I'll select the nodes by XPath, "//ConnectorDeclaration" and "//FeatureProviderDeclaration", rather than by indexing root children. That matches the console-side anti-spam declaration I'm writing alongside and the Sent Items test's provider selection. It also doesn't depend on exactly where those lists sit. Within the kept connector I filter capabilities by XPath, keeping only those in AntiSpamAssembly, and I remove every FeatureDeclaration. Providers are removed when FeatureDeclaration is null or names another assembly, which covers the missing-child case. I'll stop overriding the product adaptor and let the shipped one stand. Job definitions stay cleared as before.

The edge cases are a provider with no FeatureDeclaration, a connector with no capability or feature lists, and elements other than the expected declarations. SelectNodes returns an empty list for a missing list, so nothing throws there. The test should pin down that the domain starts with this trimmed declaration and that P1 can build the configuration from it. It should also check that the anti-spam capability is present while the other connectors, features and non-anti-spam providers are gone. I'll keep the connector and capability filter in step with the console declaration so both tests agree on what "anti-spam only" means.